When the creature probe is rerun on a new model, it shows results left over from the previous run. The deviation figures, sample count and recorded series carry over, and callbacks from the old actors can overwrite the new tip positions. Each run should start clean and measure only the current pair.

Right now the setup method spawns a sprung and a plain actor and hooks each skeleton's SkeletonUpdated event to write Tip results into _relSprung and _relPlain. Nothing resets _maxDev, _lastDev, _samples or _series between runs, so a second probe inherits the first run's numbers. The lambdas also read the fields _sprung and _plain at the moment they fire, not the actors they were attached to. If an old skeleton is still alive and updating, it computes Tip against whichever actor is current and overwrites the relative position with mismatched data.

I reset the measurement state after spawning. I also capture the spawned actors in locals and guard each handler so it only writes while that actor is still the current one. Unsubscribing the old handlers would be cleaner, but that needs stored delegates and old skeletons that may already be freed. The guard is simpler and also covers the early-return path. A test should run the probe twice and check that the counters start at zero and that the first pair's skeleton updates leave the second run's tips alone.